The user's shipping-address list and the agent's address book each build a region label for every row: the row's own region after its parent regions, joined with the region selector's separator. The logic is copied into both controls, so a fix or change in one can quietly miss the other. The two labels should be built in one place and always match.

Right now each ItemDataBound handler looks up the row's region through UserControlPanel.GetRegionByShipping and then writes into the label directly. It sets the label to the region's name, then walks up ParentId through Sales.GetRegionsInfo, putting each parent's name and dropRegionsSelect.Separator in front. The walk stops when there is no ParentId or the lookup returns null. When the region itself is null, neither handler touches the label. The two copies differ only in variable names and in one of them holding the row's key in a local first.

I'll move this into an internal static helper on UserShippingAddresses. It takes the region and the separator and returns the string, so it does not depend on either control's state. Each handler then just assigns the result. One change is that a null region now yields an empty string instead of leaving the label's text as it was. That is probably harmless for a freshly bound row, but I should check it. Tests should pin down a single region with no parent, a three-level chain, a parent lookup that returns null partway up, and a null region giving an empty string.